When a virtual machine is migrated to a different resource pool and then migrated back, its toolbar stops working: buttons such as Power Off are shown as disabled even though the VM's power state has not changed. The toolbar should keep reflecting the VM's real state across pool moves, so users can still act on the VM without reselecting it or restarting the client.

The toolbar gets its VM through SetManagedObjects and derives each button's State from that VM. A move to another resource pool goes through MigrationFacade.SubmitMigrateTask, the static non-public method the migration wizard calls with its choices. My probable explanation is that the pool change reaches the toolbar as a change of parent or ownership, and the toolbar reads it as the VM becoming unavailable. A move out and back may leave it holding stale or dropped state, so its buttons fall to ButtonState.Disabled. I still need to trace how the toolbar listens to the VM and what the migration path changes before I settle on a fix. The fix belongs where button state is derived or where the tracked VM is kept, not in the wizard, because a pool move should not affect what the VM can do.

The test should copy the real sequence. Log in and take vm-31. Host the toolbar hidden in a shown form, attach the VM, then make it visible, since the visibility change probably drives the update. Then submit the migration to resgroup-8 and back to resgroup-7. Calling SubmitMigrateTask by reflection avoids the wizard UI. The null host, the highPriority value and the trailing null match what the wizard passes. The test then checks that ID_POWEROFF_VM is not Disabled.